The license grain still pulls its license types from the service's persistence models namespace, while persistence is moving to SQLite repositories built on the shared Infrastructure domain types. The grain should compile and behave as before against the domain definitions of License and LicenseStatus, without referring to the old models. Keeping one set of domain types stops the grain and the storage layer drifting apart, and lets the old model types be retired.

Right now LicenseGrain imports Pritador.Fusion.Service.Persistence.Models, and that is where its License and LicenseStatus come from. The new SQLite repositories work with types from Pritador.Fusion.Infrastructure.Domain, so the grain should use the domain versions too. I can't just swap in a namespace import. The file also imports Pritador.Licensing, and that namespace probably has its own License and LicenseStatus, so a plain import would likely make the names ambiguous. Two using aliases that point at Pritador.Fusion.Infrastructure.Domain.Licensing settle it, and the rest of the grain's code can stay as it is. Fully qualifying every use would also work, but it clutters the file for no benefit.

In OnActivateAsync, GetStream and RegisterOrUpdateReminder are called as bare names. Going by this rework, they are probably reached as extension methods on the grain rather than as members it inherits, and C# only finds an extension method when it has an explicit receiver. So they become this.GetStream and this.RegisterOrUpdateReminder. The order stays the same: the stream is created before RefreshAllocationsAsync broadcasts through it, and the reminder still has zero due time and the demo check period. Anything else that referred to the old model types still needs a look. A test should activate the grain and check two things: the license status is dispatched on the event stream, and the CheckLicenseDeactivation reminder is registered.